The MRD-number test reads the MrdNoRights setting from configuration and converts it to a Boolean twice, once for each assertion. That duplication is noise and invites drift. The test should read the setting once and check both the column header and the cell value against it.

Right now MrdNoColumnFollowsTheSetting runs a search on txtMRDNo for MRD1005. Then it asserts twice that the page HTML contains a marker exactly when CBool(ConfigurationManager.AppSettings("MrdNoRights")) is true. The first marker is ">MRD No<" for the header and the second is ">MRD1005<" for the value. Both assertions repeat the same configuration lookup and conversion. If someone later changes how the setting is read in one place, the two checks could disagree without anyone noticing.

I'll read the value once into a local, shown, and use it as the expected value in both assertions. The test keeps its meaning: header and value must appear together when the setting is on and both stay absent when it is off. This is a clarity tidy-up only. It doesn't change the search, the markers, or how a missing or non-Boolean setting is handled, since CBool still throws the same way as before.